In the animal cell placement script, the local variable holding the anchor created from a raycast hit is called `andyObject`, a name apparently left over from sample code. It misleads readers into thinking it is a spawned model. It should be named for what it actually is, with placement behaviour unchanged.

When a touch raycast hits a trackable, the code calls `hit.Trackable.CreateAnchor(hit.Pose)` and stores the result in `andyObject`. After the switch on `modelname` and the optional `LookAt` rotation toward `cameraPositionSameY`, both `arObjectsParts` and `arObjects` are parented to that variable's transform. The value is an anchor, not a placed object, so the name hides the real relationship: the models hang under the anchor so they stay fixed to the tracked surface.

This is a pure local rename to `anchor`. The variable is used only inside this raycast block, in the creation line and the two parenting assignments, so those are the only places to update, and nothing outside the method should depend on it. I'll make sure the new name doesn't shadow another `anchor` in scope. No behaviour changes, so a compile and a quick placement check on device is enough. Both object groups should still be parented under the created anchor.